If the last objective completes while the game is paused, the end menu seems to stay invisible or only partly faded in. It should fade in fully whether or not the game is paused, so the player always sees their final stats.

Today the end-menu test starts the game, fires the ObjectiveManager's onAllObjectivesComplete, waits one frame and checks the stat texts: time, kills, gold and crates. It never checks that the menu becomes visible, and it never covers the paused case. My guess is that the EndMenu fades its CanvasGroup alpha on scaled time. If so, with the time scale at zero during a pause, the fade stalls and the panel stays transparent even though its texts are filled in. Driving the fade on real time is the fix I want, rather than unpausing the game on completion, because that would change game state behind the player's back. The fade code still needs a look to confirm this.

The test should press "start" first, which probably opens the pause menu, and then complete the objectives. It should wait long enough for any fade to finish (200 frames) and assert that the CanvasGroup alpha is exactly 1. The existing stat assertions stay as they are, so the stat values are still checked after the longer wait.